Across the zenvatix.snmp.mibs classes, the simple accessors are cluttered. Each getter copies its field into a throwaway local such as lStr or lVec and then returns that local. MemberwiseClone and ToString overrides do the same with their results. The pattern adds noise and suggests some processing happens where none does, which makes the classes harder to read and review. I want these methods to return their values directly, with behaviour left exactly as it is. The comments that warn about shared Vectors and null fields should stay accurate.

In this class every accessor follows the same shape: getModule, getMandatoryGroup, getGroup, getGroupDescription, getObject, getObjectSyntax, getObjectWriteSyntax, getObjectAccess and getObjectDescription each assign a field to a local and return it. The MemberwiseClone override stores base.MemberwiseClone() in lObj1 before returning it, and ToString stores ObjectImpl.jloToString(this) in lStr. None of these locals is used for anything else. They are an intermediate step that adds nothing, and a reader has to check each one to be sure nothing else happens.

The fix is to return the expression itself. I considered going further, for example turning the getters into properties or handing out copies of the Vectors, but that would change the public surface and the aliasing behaviour that callers may rely on. The existing comments also document that aliasing on purpose. So I am keeping the method names, signatures and virtual modifiers unchanged and only collapsing the bodies.

The edge cases all concern keeping the semantics the same. getModule still returns null until module is assigned. getMandatoryGroup still returns the unsplit plural field. getGroup and getObject still return the live Vector, so callers that mutate it still affect this instance. A caller that holds a reference from getObject is still unaffected if the public field is later replaced. The clone still shares the seven Vector references, because the copy is still shallow. ToString still uses the runtime's default formatting rather than module or group data. The comments above these methods remain true without edits.

The same cleanup belongs in the sibling classes of this namespace, which use the same pattern with names like gName, tempObject, newName and tempString. The MibErrorMessages constructor and initErrorMessages also alias this into a temp local just to call instance methods, and I will call those methods directly. While in the agent-capabilities module reader, I will rename noOfvariations to noOfGroups, since it counts synoid.groups. getErrorNo must keep the errorNo & 255 mask, so that -1 still gives 255.

Tests should confirm that nothing observable moved. getModule returns null on a fresh instance. getGroup returns the same reference as the field, and mutations through it show up on the instance. A MemberwiseClone result shares its Vector references with the original. getErrorNo still maps -1 to 255.